The constructor wrappers in the JetBrains.Annotations attribute classes give the out-slot for native exceptions opaque names like intPtr or arg. That makes the error-propagation path hard to read. The slot should be named clearly and consistently across these wrappers, so the purpose of each step is obvious to anyone maintaining them.

The parameterless constructor of AspMvcSuppressViewErrorAttribute allocates the native object. It then calls il2cpp_runtime_invoke with a null argument list and passes a local IntPtr by ref. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The local is called intPtr, which says nothing about its job, which is to hold a native exception pointer that stays zero on success. The comments already explain this, but the name should carry the meaning on its own. I'm renaming it to exception in this constructor, and the sibling attribute wrappers get the same treatment.

This is only a rename. The zero initialisation, the call order and the method pointer all stay the same, and the comments remain accurate. For consistency, the string-taking constructors and the Format accessors in the location-format attributes also use exception. In the getters, I'm calling the returned value result so it can't be confused with the exception slot. Behaviour does not change, so the existing tests should still pass without edits. A constructor test could still check that a native failure comes back as a managed exception.